In TV mode, clicking the button that opens the command tray does not show a working tray, because the TV recordings have no command-list support. The tray should open in TV mode and list each recording with its thumbnail and programme title. Users can then act on recordings there as they already do in other modes.

Right now the TV video program's CreateCommandListItemManager returns null. The command tray depends on that manager for its columns, its list rows and its sorting, so in TV mode it probably cannot build itself. I'm giving TV recordings their own CommandListItemManager subclass rather than borrowing one from another media type. The columns are an unsortable image column and a title column taken from the existing TitleItemName resource. Compare sorts by CaptionText using the current culture and flips the result for Descent. It returns 0 when there is no current sort column or the order type is below Ascent. The list item keeps the object in Tag, puts the caption in SubItems[1], and appends a thumbnail, so the image index is the list's count before the add. SaveHeaderState does nothing because there are no header settings to keep yet.

The test enters the TV view and clicks BtnViewOperationPanel, found by name on the operation panel. It then asserts that exactly one CommandListWindow is open and visible, and closes it so later tests start clean.